The PrintedTracking entity only exposes its key and the link to an order detail, but print tracking needs much more. We need to record who printed what, and when: the printed item and order, the portal, a short order reference, the user, product and document, the printer and its type, and the printed, required and submitted dates. We also need requested and printed copies, page and side counts, price, the account code with its name and description, and paper names and sheet counts for body, front cover and back cover. Without these, reports and filters on print activity can't be written.

Right now the PrintedTrackingFields helper class offers only two static accessors, PrintedTrackingId and OrderDetailId. Each one returns a fresh EntityField2 built by EntityFieldFactory.Create from a PrintedTrackingFieldIndex value. These accessors are what callers use to write predicates, sort clauses and projections against the PrintedTracking table. So even if the entity can hold more data, nobody can filter or order on any other column through the usual field helpers.

The entity is being widened to carry the full print record. That means adding PrintedId, OrderId, PortalId, ShortOrderId, UserName, ProductName, DocumentName, PrinterName, PrinterType, DatePrinted, DateRequired, DateSubmitted, RequestedCopies, PrintedCopies, TotalPages, PrintedPages, PrintedSides, Price, the three AccountCode fields, the three paper-name fields and the three sheet-count fields. The entity class gets matching custom-property entries and typed properties. The field-info provider registers each one with its .NET type: nullable Guids for the three ids, strings for the names and codes, nullable DateTimes for the dates, and nullable Int32 for the copy and page counts. The field helper has to keep pace, or the new columns exist on the entity but can't be named in queries.

I'll follow the existing accessor pattern exactly: one XML summary plus one static property per field, each casting the factory result to EntityField2, placed after OrderDetailId and in the same order the field-info registrations use. That ordering keeps the class easy to compare against the enum and the provider. I could have callers build fields by hand from the index, but that breaks the convention every other entity in this class follows, and it spreads casts through calling code.

Some details need care. The new Guid ids are registered with a different flag pattern from OrderDetailId. That flag probably marks OrderDetailId as a foreign key, so PrintedId, OrderId and PortalId are plain nullable columns with no relation wired up, and nothing here should imply one. Every new field is nullable, so callers filtering on them should expect nulls in existing rows. I haven't confirmed the type chosen for Price, since I haven't reached its registration in the provider yet. The accessor doesn't depend on it, but I'll check it before writing any test that compares values.

Other pieces must change together with this. PrintedTrackingFieldIndex needs a member for each new field, in a consistent order, and the enum's AmountOfFields value probably needs updating too. The persistence info provider needs column mappings to the database table. The database schema itself must actually have these columns; that's outside this class and still needs a look. Any DTOs, typed lists or projections that mirror PrintedTracking probably need a pass as well.

A test should pin down that every new accessor returns a field whose Name matches the property name and whose FieldIndex equals the matching PrintedTrackingFieldIndex value. That catches any accessor wired to the wrong index. It's also worth a round trip: save a PrintedTracking row with the new values set, fetch it with a predicate on something like DatePrinted or AccountCode, and check the values come back intact. Fetching a row with the new columns left null should also work.